The gradient label control throws during painting when its client area has zero width or height, for example when a layout collapses it or it is docked into an empty space. It should paint without crashing in that case, just drawing no gradient.

In OnPaint the control builds a LinearGradientBrush from ClientRectangle, StartColor, EndColor and Angle, and the existing comment already admits that this constructor throws when the client area is empty. So any label that ends up with zero width or height brings down the paint pass. The simplest fix is to check ClientRectangle.Width and Height up front. If either is zero or less, I call base.OnPaint(e) and return, so the label still does its normal drawing but skips the fill. That is better than catching the exception, which would hide other problems. It is also better than inflating the rectangle to a minimum size, which would leave a gradient over zero pixels anyway.

I'll update the comment to say what happens now. A test should paint the control at zero width and again at zero height and check that nothing throws. It should also check that a control with a normal size still paints the gradient. Whether the brush is disposed after use still needs a look further down.